The port's popup menu gives no way to run RDM discovery on a port. Users want a button that starts discovery on a selected port node. It should appear only when that port can discover, so they can find attached RDM devices on demand.

The popup menu currently sets the visibility of its buttons from m_portNode and m_deviceNode. Port Settings shows when the port node has a PhysicalPort, Patch shows for any port, and the RDM buttons show only for devices. No button starts RDM discovery. I want a Discover button whose visibility follows m_portNode.CanDiscover. That keeps it hidden for ports whose logical side cannot run discovery, and for device nodes, where m_portNode is null. I probably need to confirm that CanDiscover is exposed on the port view model.

When the button is clicked, I call m_portNode.NotifyDiscoveryStart so the node can show that discovery is running. Then I call LogicalPort.DiscoverRdmDevices with NotifyDiscoveryComplete as the callback, so the UI stays responsive and the node updates when discovery finishes. A test should check that the button is hidden when CanDiscover is false, and that the start and complete notifications happen around a discovery call.